The two methods that fetch editor code asynchronously wait on a local variable named `flag`. The name gives no hint of what it tracks, so the waiting loops are harder to read. The local should be renamed so that it says the callback has completed. Behaviour stays exactly the same.

Both async helpers follow the same pattern. One calls `_ideBrowser.EvaluateJavaScript("GetEditableData()", ...)` and the other calls `GetCodes(...)`. Each callback stores the result in `ret` and sets a local boolean, and a loop polls that boolean with `FSTask.Delay(30)`. The first loop has no timeout. The second adds 30 to `t` on each pass. The comment says a `timeOut` of zero or less waits until the callback fires. The boolean is called `flag`, which forces the reader to look into the lambda to learn what it means. I'm renaming it to `done` in both methods, updating the assignment inside each callback and each `while` condition.

This is a pure rename. The delays, the early returns when the browser or state is missing, and the timeout arithmetic stay the same. I'm not touching the unbounded first loop or adding cancellation, because that would change behaviour. No new test is needed, since nothing observable changes. The existing callers probably only need a compile check.